Tapping an individual sale slot on a flea market does nothing today: the tap is not handled by the slot, so no panel opens for it. Tapping a slot should select it at its market and open the panel that fits the slot's state and whether the player owns the market. For example, the owner tapping an empty slot sets up a sale, and a friend sees items on sale or sold items. Players need this to sell and buy through the market.

Right now FleaMarketSaleSlot is only an AvatarMonoBehaviour holding its ID and SlotData. It doesn't take part in the interaction system, so a tap on it can't be routed anywhere. The market's SelectSlot(saleSlot, permissions) is also empty. I'm making the slot implement IInteractable so the tap system can pick it directly. I'm adding a serialized _interactablePriority so it can be set above the surrounding market's priority, which means a tap that hits both resolves to the slot. The slot needs no movement, allows chained interactions and ends the previous one. Interaction and panning points are the slot's own position. EndInteraction has nothing to clean up. Interact finds the parent FleaMarketBuilding and calls SelectSlot. I'm doing the lookup at tap time rather than caching it, which stays cheap enough. It also quietly does nothing if the slot has no market parent.

SelectSlot needs a body. It should pick the panel from the slot state and the OWN permission bit, treat missing SlotData as EMPTY, and return early for unknown states, a null panel manager, or a null slot. Then it calls SetupBuildingAndSlot on the resulting FleaMarketPanel. Tests should pin down the panel chosen for each state and owner/friend pair, and that a tap on a slot is not taken by the market. The priority still needs setting in the prefabs.